Several test classes each carry their own private copy of the same setup routine: place players on a floor, start the game, have player 1 pick one or more cards, start the point, and step a tenth of a second. In one class the copy is called Duel and takes a single card, while the others call it Armed and take a list. These copies can drift apart as the setup evolves, and new test files end up pasting yet another one. There should be one shared setup that every card test uses, with unchanged behaviour for each test.

Right now the elemental-card test class has a private static Armed helper that takes an array of card names and a params list of (team, x) tuples. It calls Host.Floor, Match.StartGame, has Match.Pick give each card to p[0], calls Match.PointStart, then runs Host.Run(0.1f) and returns the players. A second test class, the one with Tectonic Grip, Raise Earth, Skyward and the like, has a copy of this that is the same apart from its summary comment. A third class, the one with Clutch, Last Bullet and Hype Train, has a Duel helper doing the same steps with one card string. So I'm looking at three near-identical pieces of setup, and each new card suite would probably add a fourth.

The cause is simply that the shared test host never offered this entry point, so each suite wrote its own. Host already owns Floor, Run, Shoot, Kill, AimAt and Block, so the setup clearly belongs next to Floor there. I'll add a public static Armed on Host, keep the array-of-cards signature, and call Floor and Run directly from inside Host.

I considered keeping Duel's single-string form as an overload for readability. But a second entry point is exactly the sort of drift I'm trying to remove, and writing new[] { "Clutch" } costs almost nothing. One signature, with a string array plus params tuples, covers both the single-card and multi-card cases such as Fire Rounds with Combustion, or Unmake with Into the Void. I'll also keep the order of steps exactly as it is: pick before PointStart, then the 0.1 s run. Tests like Skyward's fuel timing and the tick-count assertions for Fire Rounds depend on that frame budget, so moving the Run or changing its length would shift their numbers.

A few edge cases need care. Some tests do work before arming. The Tectonic Grip and Gale Throw tests call ChallengeState.RPC_Sync and add a box or ball first, then call the helper. That ordering keeps working because the helper only adds floor and players. Tests that reposition players after arming, like the Into the Void one, are unaffected too. The elemental class keeps its local Tough helper, because it is specific to that suite and not part of the setup. Every constructor still calls Host.NewMatch(), so state is reset as before.

What else has to change is mechanical. I'll delete the private Armed in the elemental and earth/air classes, delete Duel, and point every call site at Host.Armed. In the Duel class that means wrapping the card string in an array. I also need to check the other card test files for further copies of this pattern, since other files change alongside this one. Any that exist should move over in the same way, so nothing shadows or duplicates the shared helper.

For verification, no new assertions are needed. This is a pure refactor, so the existing suites are the test. Each one should pass with identical expected values: health after burn ticks, Arc Rounds hop damage, the Overcharge fifth hit, the Updraft velocity range, and the Clutch and Last Bullet numbers. If any of these moves, the shared helper differs from a local copy, most likely in the run length or the pick order, and that is what the suites pin down.